The equaliser band count (31), the input and output channel counts, and the 20 Hz and 20 kHz frequency limits are written out as bare numbers. They are repeated across the settings data classes, the XML load and save code, the Flux EQ screens and the filter coefficient code. Changing any of these limits means hunting down every copy, and one missed copy gives arrays of the wrong size or loops that stop early. Each limit should be defined once and used from there, so that all parts of the program always agree. Current behaviour must not change.

In the settings data class, the constructor loops over 5 memories × 16 inputs and 4 memories × 0..16 inclusive outputs to create `DP12_InputSet` and `DP12_OutputSet` objects. `CopyDataTo` and `CompareData` repeat those same bounds. The output set declares `mEq` as `new CydeVik.EQS[31]`. Its constructor, `SetEqBypass` and `CopyEqDataTo` all loop to 31. Other files repeat the same numbers: the EQ compaction routine, the XML reader and writer, the Flux trackbar, label and button arrays and their setup loops, and the filter on/off and coefficient checks that compare against 20 and 20000. Nothing ties these copies together. Today they agree only because they happen to match.

I plan to replace each literal with a named value. The EQ band count will use `DP12_Param.DP12_EqNumPerGroup`, and the frequency edges will use `DP12_Param.DP12_FreqMin` and `DP12_Param.DP12_FreqMax`. Channel loops will use `MP6X_Param.Max_In_Ch` and `MP6X_Param.Max_Out_Ch`. I prefer this to adding a local constant in each class, because the point is that the data model, the file format and the UI share one source. I also prefer it to reading `mEq.Length` in the loops. That would work for `mEq`, but not for the UI arrays declared elsewhere, or for the XML index check, which has no array to ask. I still need to confirm that these members exist in the parameter classes with the right values, and that they are compile-time constants so they can be used in field initialisers. They must be 31, 16, 16, 20 and 20000 for behaviour to stay the same.

The bounds need close reading. Input loops use `<` with Max_In_Ch, while output loops use `<=` with Max_Out_Ch. So the output set has one more slot than the channel count, probably an extra path. The declarations of `mDp12InputSet` and `mDp12OutputSet` must be sized to match. A nearby comment already warns that indexing throws otherwise, so I must check or update those declarations together with the loops.

The default-frequency routine computes `df = (fMax - fMin) / 30` and then fills one entry per band. The divisor 30 is really "band count minus one". I am leaving it as it is for now, but it needs a look: if the band count ever changes, the spacing would not follow. Likewise, the compaction routine's comment and the XML reader's comment still describe "31 entries" and "indices 0 to 30". Those comments stay correct only while the constant stays 31.

The filter checks treat a low-pass at exactly 20000 and a high-pass at exactly 20 as off. The coefficient code uses `<=` 20 and `>=` 20000. Switching these to the named limits must keep each operator as it is. Only the number changes, not the comparison.

A test should pin down that behaviour is unchanged. A fresh settings object should have every input slot for indices 0..15, every output slot for 0..16, and all 31 `mEq` entries non-null. `CopyDataTo` followed by `CompareData` should return true. Saving to XML should write 31 `eq` elements per output, and loading should accept index 30 and ignore index 31. The filter enable flags should flip exactly at 20 and 20000.